In the continue screen, the code that picks the revive price and shows how many points remain to beat the song's best score uses throwaway names (`num`, `cscore`, `k`) and an unneeded cast. That makes a small but money-related piece of logic harder to read and review than it should be. Please make this code read clearly without changing what players see. Prices, the fallback, and the "need more score" message must behave exactly as they do now.

Today the price logic starts `continuePrice` at 50. It then reads an int array from `RemoteCfg.Key.Reborn_Price`, split on commas. It uses the entry at `replayCount` when the array is longer than that index, and otherwise the last entry. Later, the countdown setup fetches the song's best score into `cscore`. If it beats `GameController.controller.score`, it computes the difference into `k` through an `(int)` cast and inserts it into the localized `NEED_MORE_SCORE` string. Nothing is wrong with the behaviour. The names just say nothing. I'm renaming to `prices`, `bestScore` and `needed` so the nearby comments and the code say the same thing.

I'm keeping the structure as it is rather than folding the index choice into a clamp helper. A rename-only pass is easy to check for equal behaviour, and the existing comment already documents the "last entry repeats" rule. Dropping the cast is correct only if `score` is an int. `bestScore` is an int, so I need to confirm the type of `score` before removing it. A test should pin down three cases: the price with a null config (50), with `replayCount` inside the array, and with `replayCount` past the end (last entry). It should also check that the displayed number equals best score minus current score, and that the else branch is still taken when the scores are equal.